The J68 tutorial test, which checks that the world map's guidance leads from chapter 1-1 into chapter 1-2, sets the account's last cleared map to 1011 by hand. A real player never gets there that way: they win chapter 1-1's story run, map 1010, and the server records the clear as 1011. The test should reach that state the way the game does, by finishing the story run through the server. That way it covers the server's clear handling together with the guidance that follows, and it cannot pass on a shortcut.

Right now the test signs up, logs in, fetches the account from GameServer.Accounts and writes "1011" straight into LastClearMapId before sending camp_initialize. That skips map_clear completely. If the server's mapping from a cleared story map (1010) to its recorded id (1011) went wrong, this test would not notice. I'll give the account a MapRun for 1010 (episode 1, chapter 1, level 0) that stands for a won story run, and then send map_clear with Protocol.MapClear.MakeInput(string.Empty, false) so the server records the clear itself. The rest of the flow stays the same: camp_initialize, TutorialCampInitProcess, the "Chapter 1-2 is open. Let us go on." line, then the node, Bn_EnterChapter and Bn_Start.

The final wait needs care. It currently waits for tutorial.IsEnd() and account.Run != null. Once the 1010 run has been cleared, the account probably still holds a run object, so that check could pass before Bn_Start has started anything new. I'll wait for account.Run?.Cleared == false instead. That only holds once a fresh, unfinished run exists, and after it the assertion that its MapId is "1020" is meaningful.

Alongside this, the server's episode_setting check is being widened to every map it plays, meaning episodes 1 to 4 and a route's chapters. The camp test's refused ids change to 5011, 1081, 4141, 1014 and abc, and 4231 must now succeed and become LastClearMapId. That part belongs to the other test. What this test has to pin down is that a won 1010 story run, cleared through the server, is enough to start the chapter 1-2 guidance and end with a new uncleared run on 1020.